The processing steps report progress through the event log using inconsistently named levels, with some using Info and others LogLevelVerbose. The level naming should be unified on a single Information level so every step logs the same way and builds against the tidied logging enum.

This step replaces matching polygons with rectangles. It logs two messages: one at the start naming the filter, and one at the end with createCount, both at EventLogLevel.Info. Around it, RaiseProgressMessage reports 0.0 and 1.0. Since the log level names are being settled on EventLogLevel.Information, the Info member is no longer the name to use. Both calls here need to switch so the file keeps compiling. The message text and the progress calls stay as they are. For this step the meaning of the level doesn't change: it was informational and stays informational.

The same rename has to run through every other step that uses Info. That includes the attribute, AGN writer, grid splitting, and autogen texture, height and vegetation steps. Steps that used LogLevelVerbose, such as the SHP writer, the geo filter and line extrusion, also move to Information. That does raise their visibility, which is worth noting. The line extrusion step also needs the Color.colorType members renamed to Ambient and Diffuse. A test should check that both messages from this step arrive at the Information level with their formatted text intact.